When the waveform is drawn from peak data, region and selection highlighting and the feature-data curve do not line up with the stretched waveform points. A peak's position is converted to a sample, or to a fraction along the feature curve, as though it were a pixel column. Colours therefore show well before their real position, and the feature value only covers a small part of the curve. They should line up. The band rendering also leaks a temporary bitmap on every draw.

In this loop x counts peaks in lineMin, not pixels. However, three places scale it as if it were a pixel column. The region and selection hit tests compute iMs as x*(end-start)/pixels + start. The feature lookup computes fX as x/(pixels-1). The existing comments already say what goes wrong. When there are fewer peaks than pixels, the peak index maps to a sample well before its real position, so region and selection colouring lands early. In the same way fX only sweeps a fraction of [0, 1], so the FeatureData interpolation reads the wrong part of the curve. The fix is to use the peak count as the denominator. Then the last peak, at lineMin.Length - 1, maps to end and to fX = 1, which matches how the points are stretched. I wrap the denominator in Math.Max(1, …) so a single peak does not divide by zero. Converting x to a pixel first would also work, but it adds a step and still has to match the stretching, so dividing by the peak count directly is simpler.

Separately, in the band rendering, cloneBitmap is drawn through three corner points and then never disposed, which leaks GDI handles on each paint. I'll dispose it right after DrawImage. A test should check that the first peak maps to start and the last peak maps to end, and that the last peak gives fX = 1. It should also check that a single peak does not throw, and that a region near the end colours the last peaks rather than earlier ones.